The SMTP messaging setup panel still uses the old control-state contract, while the credentials, Exchange and type panels now share one status-reporting contract. Bring the SMTP panel onto that contract so the setup wizard can check completion and finalise every panel the same way.

Today ControlMessagingSetupSMTP implements IControlStateRefresher, with UpdateControls bound to IControlStateRefresher.UpdateControls. SaveSettings answers only ISmtpSettingsApplier.SaveSettings. The sibling panels (credentials, Exchange, type) are moving to IStatusReporter, which has IsComplete and Finish. If the SMTP panel stays on the old interface, it is probably the one panel a caller using the new contract cannot handle.

I rather not add a separate IsComplete wrapper. SaveSettings already validates and reports success as a Boolean, and the credentials and type panels bind their SaveSettings to IsComplete directly. So I add IStatusReporter.IsComplete to the Implements clause beside ISmtpSettingsApplier.SaveSettings and keep one body. I rebind UpdateControls, which enables or disables the port textbox, to IStatusReporter.Finish. One catch is that asking the panel whether it is complete also writes the settings, through the PageError path on failure. Callers of either interface should expect that. Tests should cast the control to IStatusReporter and to ISmtpSettingsApplier, and confirm both reach the same result for valid and invalid input. They should also check that Finish updates the port textbox's enabled state.